In the last two bars before the planner's final play, the music's low-pass fade barely does anything: the cutoff only creeps down by a tiny amount each frame. It should sweep the filter shut over those two bars at a steady, frame-rate-independent speed. Separately, the low-pass timer should actually close its filter when its countdown ends.

When howManyPlays reaches 5 and dspTime passes nextPlay minus two bars, MusicPlanner lowers the cutoff by oneBarFloat * 2 / 22000 each frame. The comment puts that at about 0.00016 Hz per frame. That is the ratio inverted: the fade is meant to cover roughly 22000 Hz over two bars. Because it is a fixed step per frame, the speed also depends on the frame rate. I'll use a rate of 22000 / (oneBarFloat * 2) Hz per second and scale it by Time.deltaTime. That gives about 6200 Hz a second, so the fade is tied to the musical length and not to frame count. The guard on cutoffFrequency >= 0 stays as it is, and I'll update the comment to match.

LowpassTimer sets cutOff to 0 when its countdown ends but never writes that value to the filter, so I'll apply it there too. The test should attach a planner to its own filter and step until howManyPlays is 5. It should then check that one 60 fps frame drops the cutoff by 22000 / (60/135 × 4 × 2) / 60, and that the timer's filter reads 0 once its countdown ends.